Importing an order from a spreadsheet drops the fractional part of item quantities. For example, 1.5 kg comes in as 1, or the row fails to parse. Fractional quantities need to survive the import, so orders for items sold by weight or volume keep their amounts and totals.

There are two ways the order import reads the quantity cell. The shared-string/row path runs the cell text through Converters.ToDouble and then Converters.ToInt32, so it truncates or rounds any fraction. The named-column path calls System.Convert.ToInt32 on cell.CellValue.Text. That either throws on a value like "1.5" or depends on culture. Either way the fraction is lost before the item reaches itensPedido. The other path (the sale-total calculation elsewhere) now multiplies by the double quantity instead of quantidade.ToInt32(), so the import has to carry the fraction through too.

I'll assign Converters.ToDouble directly in both places. That way both paths share the tolerant parsing already used for the product code, which handles strings like "15.0". This only compiles if item.quantidade accepts a double, so I need to check the item type and any other place that assumes it is an int. A test should import a sheet with a quantity of 2.5 and assert that 2.5 comes through, and that a whole number like "3.0" is still read correctly.